Frozen units thaw too early. Any unit frozen through the current turn or a later one thaws when this turn ends, so freezes meant to last several turns end after one. A unit should stay frozen until the end of the turn its freeze runs through.

At the end of a turn, after the blue-tile check at ScoreTurn, the code thaws every unit whose FrozenThrough is greater than or equal to Turn. It resets FrozenThrough to 0 and adds a Thaw BattleAction for each one. Because of the greater-or-equal test, a unit frozen through a later turn is thawed as soon as any turn ends, so a multi-turn freeze lasts only one end of turn. The fix is to thaw only when FrozenThrough equals Turn. That matches how fire clears just below, where FirePercent resets only when FireThrough equals Turn. An unfrozen unit with FrozenThrough 0 is still skipped.

With the equality test, a stale FrozenThrough that is already below Turn would never be cleared and never produce a Thaw event. I should check how other code decides whether a unit is frozen. A test should freeze a unit through a later turn, end a turn, and check that it stays frozen with no Thaw event. Then it should advance to that turn, probably with AdvanceTo, and check for exactly one Thaw event.